Parsing malformed cell references in formulas fails badly instead of being rejected cleanly. An A1 reference that is empty after its `$` markers are stripped, an R1C1 reference with an invalid row or column, or a table reference like "T[[#Data],[Col]]" whose special item doesn't resolve should all parse as "no reference", not crash.

In the A1 path, `GetCellRowColumnReferenceType` strips the `$` markers and returns the bare reference. The code then goes straight to `ConstructCellRowColumnReference` to fill in defaults for the first or last cell. If the input was only `$` or nothing at all, the remainder is empty, and building a cell from it probably throws or yields garbage. I'll check for an empty result right there. In that case I set `isColumnOnlyReference` to false, because it is an out parameter and must be assigned, and return null.

In the R1C1 path, `ParseR1C1ColumnIndex` and probably the row parser can produce a negative index for bad input. That negative index then goes into `referenceSheet.Rows[rowIndex]` or `new ExcelCell`. I'll return null if either index is below zero. I'll do this at the call site, because changing what the parsers return could affect other callers.

In the structured-reference path, after the comma the code only checks `specifierPrefix` before calling `TryGetColumnRange`. It never checks that the special item actually produced a `range`, so I'll also require `range` to be non-null.

Tests should pin down that a lone `$`, an out-of-range R1C1 reference, and an unresolved special item each return null without an exception, while valid references still resolve.